The test classes each carry their own small copies of the same helpers. VoiceJobs has a private InOrder that checks strings appear in a log in sequence. MimicJobs has a looser Before check and its own Player lookup, and Rules has yet another Player lookup named P. These copies can drift apart, and a failed ordering check in MimicJobs gives no hint of which part was missing. The wanted outcome is one shared ordering assertion and one shared player lookup that every test uses, each failure naming the missing part.

In VoiceJobs, InOrder walks the log with IndexOf starting from the last match, using ordinal comparison. It asserts that each part is found and reports "missing in order: " plus the part. MimicJobs does a similar job with Before, which uses culture-sensitive IndexOf with no start offset. It only compares two strings, and callers wrap it in Assert.True, so a failure says nothing useful. MimicJobs also has its own Player(name), and Rules has an identical P(name), both reading StartOfRound.Instance.allPlayerScripts. The duplication is the whole problem. None of this changes game behaviour.

I'll move InOrder and Player onto the static World helper class that the tests already share, since every test class calls it for Play, Set and Root. World then needs usings for Xunit and GameNetcodeStuff. I'll keep VoiceJobs' version of InOrder, not Before, because it handles any number of parts, fails on the exact part missing and searches ordinally. Folding Before into it also lets the MimicJobs coroner test chain ambush, attack and death in one call instead of two.

There is a subtle difference in meaning. Before requires the first b in the log to come after the first a. InOrder searches for b starting at a's match index, so b could in principle overlap a. With the strings used here, which are distinct phrases, that shouldn't matter. For VoiceJobs this is a pure rename of the call sites to World.InOrder, with the same arguments and behaviour. In MimicJobs and Rules, every Player and P call becomes World.Player, and the local definitions go away. I should check that no other test file still defines its own copy.

No new test is needed. The existing suites are the check: the VoiceJobs rounds, consent and streaming tests, the MimicJobs revive, ambush and found-out tests, and the Rules consent, habits and context tests should all pass as before. One thing worth confirming is that the ordinal search in the former Before call sites still matches the log text.